The wind rose chart's data list page fetches and maps its rows on its own, separately from the data list used by the other charts. It calls the filtered data points procedure directly, copies the whole row-to-item mapping, and collects the total row count through a side effect inside the projection. Any fix or new field added to the shared data list path does not reach the wind rose list, so the two can quietly drift apart. The wind rose data list should return the same items, paging, sorting and totals as the general data list for the same site, sample point, variables and date range.

Today GetWindRoseDataListPageAsync wraps its own call to usp_Graphing_FilteredDataPoints in AsyncHelper.Async. It passes the sample point and site as invariant-culture strings, joins the wind speed and wind direction variable ids with a comma, and passes string.Empty, two nulls and CurrentCultureName. It then projects each row into a DataListItem by hand, and its Select writes totalRows on every row. That only works because the Page initializer runs ToList before TotalRows is read, which the code's own comment has to explain. The repository already has GetDataListPageAsync, which takes LineChartSettings, so this is a second copy of logic that should live in one place.

Rather than pulling the mapping out into a helper that both methods call, I'll build a LineChartSettings from the wind rose settings and hand it to GetDataListPageAsync, passing paging and sorting through unchanged. SelectionId, StartDate and EndDate copy straight across. The sample point, both variable ids (speed first, then direction, the same order as the current join) and the site go into the SamplePoints, Variables and Sites collections. Doing it this way keeps a single source of truth, and the closure trick disappears from this method. The method also stops being async itself and just returns the delegated task.

Several things still need checking. I have to confirm that LineChartSettings creates those collections in its constructor, or Add will throw. I also need to see how GetDataListPageAsync turns empty collections and unset properties into the procedure arguments, and whether it passes the same values where this method passes string.Empty and the two nulls, so the results stay the same. A test should call the wind rose method and GetDataListPageAsync with equivalent settings and assert identical items and TotalRows. It should also check that sort column, direction, page number and page size reach the procedure, and that an empty result gives a total of zero.